Log calls across the data-access and domain layers pass a bare numeric level, usually 2, when they report errors such as validation failures or caught exceptions. Readers cannot tell what that number means. Every such call should name its severity, so the intent is clear and the level stays consistent everywhere.

In this class, the Name setter checks for null or for going over the constraint length, and the Description setter checks only for going over it. When a check fails they build a message and call util.Log.Write(m, 2). The value is then dropped, not assigned. Only a comment elsewhere, saying that level 2 is what the DAO uses for caught errors, explains the 2. The same literal appears in many domain setters and DAO catch blocks. If it ever drifts in one place, error logging becomes inconsistent without anyone noticing.

I'll give the level a name on the Log class, ERROR, equal to 2, and change every call to use it. An enum would mean touching the Write signature and every caller at once, so I'm not doing that. Behaviour must stay exactly the same: the setters still log and skip assignment in the same cases. A test should pin down that Log.ERROR equals the old level and that an oversized Name is still rejected and logged at that level.